There are two enums for the FFD version: FiscalDocVersion, used at registration, and FdVersions, which holds only Version_1_1 = 3 and is meant for QueryInfoNum.KktFfdVer. Both describe the same numbering. Keep a single enum so callers compare against one set of values and the two cannot drift apart.

FiscalDocVersion carries the FFD version sent at registration, and its comment documents the coding 1 = 1.0, 2 = 1.05, 3 = 1.1, 4 = 1.2. The separate FdVersions enum, with only Version_1_1 = 3, reuses that same coding for the value returned by QueryInfoNum.KktFfdVer. Keeping two types invites mismatched comparisons, and FdVersions is incomplete.

The device reports its version with the same numbers, so I am folding FdVersions into FiscalDocVersion and widening its summary to cover the KktFfdVer value as well. Adding the missing members to FdVersions would still leave a duplicate, so I am not doing that. Removing FdVersions breaks any code that still refers to FdVersions.Version_1_1. I need to search the project for those uses and point them at the FiscalDocVersion value that stands for 1.1. A test could then check that a KktFfdVer answer of 3 maps to the 1.1 value.